Several activities misbehave once they finish. After the comprehension dynamic ends and the story moves on, errors appear in the output. After the production dynamic ends with three wrong recordings, pressing key 1 still logs a correct recording. After the second failure in dynamic 3_2, clicking the speaker does not replay the phrase. Saying the right word in the first image activity, after coming back through the menus, also errors. Each finished exercise should stop reacting, and the speaker should replay the phrase. The story tests should pin these cases down.

Today the story tests only check the happy-path markers. For the intro comprehension flow they assert that clicking Boton 2 plays intro3_2 and that the Titulo scene is reached, but they never look at what the later wait and key presses print. For production they count three "Grabacion incorrecta" events and stop. For 3_2 they check the two failure audios and that the Locutor is present, and nothing more. The bugs I want covered sit just past where each test stops.

The causes are in the components. DinamicaComprension destroys opcion1 and opcion2 and hands off to the Interactable, but its Update keeps checking those buttons, so it probably throws on destroyed objects. It should disable itself right there. DinamicaProduccion still accepts key 1 and key 2 after the exercise ends, because flag and flag2 are never cleared when the repetitions run out or when RefuerzoPositivo runs. Dinamica3_2 gives the speaker altavoz1 after the second failure but never enables playback with setReproducir. ControladorImagenes1 subscribes metodo1 to ReconocedorKeywords.PalabraAcertada and never unsubscribes, so a stale handler probably fires from a disabled object. It needs an OnDisable that removes it. I prefer stopping each component at its own end point over guarding every later access.

The tests need to pin these exact points. I capture all output after clicking Boton 2 and assert that no "exception" appears. After the negative reinforcement I press key 1 and assert that no "Grabacion correcta" event is logged. In 3_2 I assert that the failure output has no exception, that clicking Altavoz plays frase3_2, and that the logged events are exactly the entry, the correct button and the speaker click. The pieces test repeats the image activity after returning and checks for "Es correcto" with no exception.